The brightness-normalising routine in Utility that scales red, green and blue channels reads poorly. It routes every value through needless double casts and uses throwaway names like red2 and g2, while the declared r goes unused until late. It should be a readable cleanup that keeps the same scaling, clamping and output.

Right now the method reads *red, *green and *blue into floats by casting through double, stores red in a local red2 even though r is already declared, sums the three, and uses a norm of 1.0f when the sum is zero or else Module1.sqrtf(765f / sum). It then scales into r, g2 and b2, clamps each one to 255.0f and writes them back, casting through double again. The double round-trips add nothing that I can see. Going from uint to float directly, and from a clamped float to uint, should give the same values as going through double, since double holds every float exactly.

I'll load straight into r, g and b and put the scaled values in rScaled, gScaled and bScaled. That keeps the inputs and results apart under matching names, instead of loading red into red2 and scaling it into r. The zero-sum guard, the 765 constant and the 255 clamp stay exactly as they are. A test should check black (0,0,0) staying black, a channel that overflows and gets clamped to 255, and an ordinary colour matching the old output.